Several ClusterConstants members have misspelled names, such as pinExtenstion and mcsPortParemter. Typos of the same kind appear in settings properties and local variables. They make the code harder to search and read. The names should be spelled correctly everywhere, and the agent command line and pin file name must stay exactly as they are.

This class uses two misspelled ClusterConstants members. One builds the pin file name, "avhypervvss" plus pinExtenstion. The other adds the MCS port flag to the agent parameters through mcsPortParemter. The values behind those names are correct, so only the identifiers are wrong. I want to fix the spelling at the source rather than add correctly spelled aliases next to the old names. Aliases would leave two names for one value and keep the typo around.

A rename of a shared constant means every reference has to move at the same time. Other places use mcsPortParemter too: the cluster console's parameter builder and the MSCluster flag derivation that trims the leading dash. Related typos, NetBinIP, AvailatilityGroupName and AvagentClientExistsInAnotehrDomainErrorCode, should probably be fixed in the same pass. A full build will catch any reference I miss. A test should check that the generated agent parameter string and the pin file name stay unchanged.